The webcam toggle and the texture resize loop in JesusLookAlike_MainController carry casts that do nothing, and they clutter the code and trip redundant-cast warnings. The code should read cleanly with no change in behaviour: the same camera choice and identical resized pixels.

In the webcam toggle, the conditional `m_webcamIndex==1 ? 0 : 1` already yields an int, so wrapping it in `(int)` adds nothing. In the resize loop, `Mathf.Floor` already returns a float, so the `(float)` in front of it is a no-op before the multiply by `incY`. Both casts are pure noise. I am keeping the `(float)px%(float)targetWidth` casts in the x term. Those casts matter, because they make the modulo a float operation.

I am deliberately not reworking `Mathf.Floor(px/targetWidth)`. The division is probably integer already, since `targetWidth` is cast to float elsewhere, so the floor is arguably redundant too. Touching it goes beyond dropping casts, though, and I want this edit to be strictly behaviour-preserving. Nothing else needs to change. A check should confirm that toggling still alternates 0 and 1 and that a resized texture's pixels are identical before and after.